The event test answers the town choice prompt by writing the selection index into the app and calling the script-stepping method with a faked key press. That bypasses real input. The test should answer the prompt with taps, the way a touch player does. It should also expect the choice message text to end with "%@".

Right now the test reads the choice message in scr_msg[0] as "%@Yes". It then sets App.sel_idx by hand and sets the shared joyTrg to _KEY_DIR_SELECT. It invokes gameSystem.scr_go through reflection and clears joyTrg afterward. None of this checks that touch input works on a choice prompt. It also ties the test to private members. I want the test to go through game.host.Tap and game.Run, so the whole input path is covered. The choice string now carries a trailing "%@", so the expected text becomes "%@Yes%@". That string comes from other code, and I still need to confirm it produces exactly this.

The rows are spaced 74 pixels apart starting at y 510, so I tap at (480, 510 + 74 * answer). "Yes" starts out picked, so tapping it once answers the prompt. Tapping "No" only picks that row. In that case the test checks that scr_msg_wait is still 2 and taps (480, 584) again to confirm. The test pins down three things: sel_idx follows the tap, scr_hensu[4] holds the answer, and the reply line matches the answer.